When a TimeTrack Engage query fails, the generic error alert is raised through the pattern form's main reference instead of the main window this method already works with. The error alert should reliably appear on the correct main window in every failure branch.

Right now, every failure path at the end of this method shows the generic error alert by calling `patternForm._main.SetAlertMsg`. That covers both nested fallbacks and the case where `queryStatus` is anything other than `Status.NODATA`. The message, title "TimeTrack Engage", the 10, 10 arguments and "Error.png" all look right. The problem is the route: the alert goes through whatever `_main` the pattern form holds. If that field is unset or points somewhere else, the user sees no error, or it shows on the wrong window. I'll check how `main` gets set in this scope to confirm it is the right target. My guess is it's a local or parameter the rest of the method already relies on.

The fix is to call `main.SetAlertMsg` directly in all three places and leave the arguments alone. A test should force each failing branch, including a non-NODATA status, and check that the alert lands on `main`. It should also check that a NODATA result raises no alert.